Distributed (XA) transactions on HANA leak resources whenever something fails. If the native prepare fails, the transaction manager is told to roll back, but the XA branch stays open and the pooled connection is never released. If XA end, commit or rollback returns an error during the two-phase notifications, the exception is thrown before the enlistment is marked done and before the connection is freed. The transaction manager then waits on an unfinished enlistment, and the connection stays held. After any failure, the branch should be aborted, the enlistment completed and the connection freed, with the error still reported to the caller.

Today `Prepare` records any failure in `success`/`lastException`. On failure it only calls `preparingEnlistment.ForceRollback(lastException)`. The doc comment states this outright: failures come back as ForceRollback and the connection is not freed. `Commit` and `Rollback` each take `lock (this)`, call `XaEnd` with throwEx true, then issue the native commit or rollback and pass the status to `HanaException.CheckException`. Only after that, outside the lock, do they call `enlistment.Done()` and `FreeConnection()`. Their doc comments admit that a thrown error skips both calls.

There are two causes. First, a resource manager that votes ForceRollback in prepare gets no later Rollback notification for that enlistment, so nothing ever runs XaRollback on the branch or frees `_idConn`. The prepare-failure path therefore has to do its own cleanup. Second, in `Commit` and `Rollback` the cleanup calls sit after code that can throw, and there are two places it can throw: `XaEnd` itself, because throwEx is true, and `CheckException`. Either one leaves the enlistment pending and the connection held.

For the prepare-failure branch, I'll run XaRollback on `_idConn` under the same `lock (this)` the other XA calls use. Then I'll vote `ForceRollback(lastException)` and call `FreeConnection()`. The rollback comes first so the branch is aborted while the connection is still ours. The free comes last so nothing touches the handle after release. I'm not adding an `XaEnd` call here. Whether the prepare body has already ended the branch before a failure still needs a look, because a rollback on an un-ended branch may behave differently in the native layer.

For `Commit` and `Rollback`, I'll wrap the locked XA work in try/finally and put `enlistment.Done()` and `FreeConnection()` in the finally. I considered catching the `HanaException` and reporting it some other way, but these notification methods have no vote to return. Swallowing the error would hide a failed commit from whoever is watching. With try/finally the error still propagates, and cleanup is guaranteed. The cleanup stays outside the lock, as it is now. The doc comments on `Prepare`, `Commit` and `Rollback` also need rewording, since each one currently describes the skipped-cleanup behaviour.

Edge cases: when `XaEnd` returns false, no commit or rollback is sent, and Done and FreeConnection still run, as they do now. When `XaEnd` throws, the finally now covers it too. When `_prepared` is false, commit still goes one-phase, which is unchanged. I need to confirm that `FreeConnection` tolerates being reached on these error paths, for example after a failed native call has left the connection in an odd state. I also need to confirm that nothing else frees the connection after a prepare failure, which would free it twice. The single-phase path is separate and doesn't need to change.

Tests should force each native step to fail. A failing prepare should lead to XaRollback on the branch, a ForceRollback vote carrying the original exception, and a released connection. A failing XA commit or rollback status, and a throwing `XaEnd`, should still mark the enlistment done and free the connection, and the `HanaException` should still reach the caller. Runs of many failed transactions in a row should not drain the pool.